The "(c) DRABERIX Solus Report" label in the report dialogs is too narrow, so the copyright text appears cut off. It should show the full text at its current font and position, the same way in every dialog that carries this footer label.

LabelControl5 is currently 136 wide and 16 high. Its text is "(c) DRABERIX Solus Report" in Microsoft Sans Serif 8pt, and at that width the end of the string is probably clipped. The fix is to widen the label to 152. I keep the text, the font, the height and the Location unchanged, so the visible footer only gains room on its right edge. I prefer this to shortening the copyright text or shrinking the font, because the wording and styling should stay consistent.

The width is set twice: in Size and in the Stimulsoft ClientRectangle. Both must carry 152, or the designer and the runtime will disagree. The same label is defined in many other report dialogs, and each one needs the same edit. In each dialog I need to check that the wider label does not run into a neighbouring control. For example, in one dialog the label starts at x=8 and would now end at 160, while the OK button there starts at 176. I still need to look at what sits to the right of x=0 at y=448 in this dialog. A check should confirm that the full string renders untruncated and that Size and ClientRectangle match in every dialog.